The protected geometry members of VectorShape (the handle sizes, the handle offset, and the origin, rect, location and centred-rect helpers) are declared with opaque type names and an unclear method name. Anyone writing or reading a shape subclass cannot tell which value is a size, a point or a rectangle without digging elsewhere. I want these signatures to use the descriptive geometry type names used across the rest of the editor, with behaviour left exactly as it is: same handle sizes, same offset, same origin handling, same centred-square construction.

VectorShape keeps three static readonly values. SmallHandleSize and LargeHandleSize are sizes, set to 7x7 and 8x8 in the static constructor. HandleOffset is a vector set to (5, 4). The class also exposes GetOrigin, GetRect and GetLocation. GetRect and GetLocation add GetOrigin() to the widget's Rect or Location. GetCenteredRect adds the origin to a point, then calls JAPa(b, Position.Center) to build a square of side b around it. All of these are typed with the unclear names xAPw.dAPE, QA5e.pA5n and lMNp.XMN2, so their meaning can't be read from the signatures. The plan is to write them as global::Quaratia.Geometry.Vector2D, global::Geometry.Rect and global::Geometry.Size2D, and to call the square-building method by its readable name SquareAt.

I write the names fully qualified with the global:: prefix and add no using aliases. The other renderer file keeps its body stable by aliasing pA5n and dAPE to the new types. This file, though, already spells its types inline, so inline qualification is the direct replacement. The global:: prefix also stops "Geometry" from being resolved against something inside the VectorDesigner.VectorShapes namespace chain; that would probably be ambiguous without it. Only names change, so the work depends on the new types still providing the operators used here: Rect plus Vector2D, and Vector2D plus Vector2D. I still need to check that.

Since these members are protected, every subclass that reads HandleOffset or the handle sizes, or overrides or consumes GetRect, GetLocation or GetCenteredRect, has to compile against the new types. Callers elsewhere are moving to the same names, for example the table editor's GetTableBounds and GetTableLocation. A test should pin down that the handle sizes stay 7x7 and 8x8 and the offset stays (5, 4). It should also check that GetRect and GetLocation equal the widget's values shifted by the origin. Finally, GetCenteredRect should return a square of side b centred on the point plus the origin.